The world level tab in the activity hall never shows who the world level's first player is. The server already answers a worship query with that player's id. The tab should turn that answer into the player's name and display it, so players can see who leads the world level.

Today the client has no handler for the server's answer to c2s_get_worship, so the cid it carries goes nowhere. I'll add the s2c_get_worship_res message type and route it in NetworkManager to the activity hall panel's UpDataWLFirst. The answer only holds a cid, so the panel asks c2s_query_ply_info for that cid, and when s2c_query_ply_info_res comes back it fills NameLabel with the name. The name has to be resolved by id rather than carried in the worship answer, because the answer only has the id. A cid of 0 means there is no first player. In that case the panel probably should not send a query, and that path still needs a look.

The test opens the hall on tab 4 with worldlvl 1 and pushes a worship answer with cid 88. It checks that the last player-info query asks for 88. Then it pushes the info reply and checks that NameLabel reads "champion". Together that pins down the whole chain from worship answer to displayed name.